A timer held with Pause2 and then restarted stays stuck instead of running its full interval again. Calling Pause2 twice also corrupts the stored offset. Exceptions thrown by timer callbacks disappear without a trace, which hides bugs in game code. Restart should fully release the hold, and failures should be visible.

The reset path in ICT, probably the one Restart goes through, sets fix to 0, clears isPause and sets start to -1, but it leaves isPause2 alone. So a timer held by Pause2 and then started over keeps its hold flag and never fires. I will clear isPause2 there too, so a restart really starts from a clean state. Pause2 has a related problem. It only checks Enabled and !Paused, so a second call runs fix = this.time - fix again and spoils the offset taken by the first call. Guarding on !isPause2 makes the second call do nothing. That is simpler than trying to make the arithmetic undo itself.

The bare catch blocks around action() and func() swallow everything. I will catch Exception and pass it to Debug.LogException. The timer still goes on to its type switch and still checks its result as before, but the error now appears in the log. The test should start the timer, run it partway, call Pause2, then Restart, run past one interval, and check that it fires exactly once more.